In the interactive command driver, a "tap" or "slide" command whose coordinate or value is not a valid number crashes the whole program with a parse exception, because the number is parsed without any check. Malformed input should never stop a session. Such a line should fall through the normal command handling, like any other unrecognised command, so the run can continue.

Right now `Number` calls `float.Parse` with the invariant culture, and both the "tap" and "slide" branches call it inside the branch body after only checking `words.Length` (plus `int.TryParse` on the slide index). A typo like "tap 1o 20" passes the guard, so the `FormatException` escapes the read loop and ends the program. The index of "slide" is already parsed with TryParse inside the condition, so the cleanest fix is to do the same for floats. I'll make `Number` a TryParse wrapper with an out parameter and move the calls into the `else if` conditions. I'll declare `x, y` next to `n`, and keep the invariant culture. I'll pass `NumberStyles.Float` explicitly so that signs, decimals and exponents are still accepted.

As a result, a malformed tap or slide line no longer matches its branch. It falls through to the final `GUI.Click(line.Trim())`, and unless a control happens to match that text, it prints "nothing to use for:". That is consistent with other unknown input. A test should check that "tap 1.5 2" still queues a touch, that "tap a b" and "slide 1 z" do not throw, and that a comma decimal is rejected rather than misread.